Several public set entry points repeat the same check: the part must be controllable (global or own access) and must not be locked by another client. Each copy can drift on its own. These entries should share one check, so every one of them throws the same exceptions in the same order.

Today SetPosition does the check inline. If m_Accessibility has neither Global nor Own set, it throws NotControllable. If IsLockedForOtherClient(clientID) is true, it throws WrongLockingID. Only then does it call SetPositionCmd. Other places repeat this. The stand has a private CheckAccess. Another part has a protected CheckControlAccess. SetValues runs the same test against m_OwnerMicroscopeManager. I plan one internal CheckControlAccess, placed next to the local lock logic so that parts and the microscope manager can all use it. The stand's and the part's own copies go away, and the stand's setters switch to the shared name. Keeping the protected copy would probably just hide the shared method under the same name.

SetValues has to keep checking the manager's accessibility and lock, not its own, so it calls the manager's method. The order stays the same: NotControllable is tested before WrongLockingID. Tests for SetPosition should cover three cases. A part that is not controllable throws NotControllable, even when another client holds the lock. A part locked by another client throws WrongLockingID and sends no command. The lock owner, or an unlocked part, reaches SetPositionCmd.